The tray panel's default global shortcut, Ctrl+Alt+R, should become Alt+Shift+Windows+P. A shortcut whose only modifier is Windows should no longer be accepted; it should fall back to the default. Settings needs a way to restore the default shortcut.

Right now `TrayHotkeySettings.Default` is Ctrl+Alt+R (modifiers 0x3, key 0x52). `Valid` accepts any modifier set that includes Ctrl, Alt or Windows (mask 0xB), so Windows plus a key passes. The preferences test checks fallback with a stored Shift-only hotkey (modifiers 4), which is invalid and loads as "Ctrl+Alt+R". I am changing the default to Alt+Shift+Windows+P (0xD, 0x50) and narrowing the rule to require Ctrl or Alt (mask 0x3). A Windows-only combination is probably a poor choice because the shell tends to claim those keys.

Shift-only is still invalid, so it would no longer exercise the new rule. I switch the stored modifiers to 8 (Windows alone), which `Valid` now rejects. The test then expects the loaded hotkey to print "Alt+Shift+Windows+P" and `StartWithWindows` to still read false from the same JSON. That pins both the narrower check and the new default.

Users who saved a Windows-only shortcut will silently get the new default on load. The settings page text has to say Alt or Ctrl is required. A restore-default button, feeding the default through one shared helper that fills the checkboxes and key, gives them an easy way back.